When a times-and-sales table is never disposed and gets finalized at process exit, the app dies with a fatal NullReferenceException in Mono's X11 driver. A finalized table should leave its scroll bars alone so the process exits cleanly, and a test should guard against regressions.

Today the table's Dispose(bool) tears down its scrollableHelper whenever the helper is non-null, whatever the disposing flag is. That means the finalizer path, Dispose(false), also unhooks the OnColumnOffsetChanged and OnRowOffsetChanged handlers and goes on to deal with the helper's scroll bars. Those bars are controls with finalizers of their own. At process end, disposing them from the table's finalizer calls into Mono's X11 driver after it is already gone, and that raises the NullReferenceException. The fix is to gate the scrollableHelper block on disposing, which is the normal rule that a finalizer should not touch other finalizable objects. Each bar then runs its own finalizer.

I would rather not wrap the teardown in a try/catch, because that would hide the ordering bug. The test creates a TimesAndSalesTable and takes its HorizontalScrollBar. It then calls QuickGrid's protected Dispose(bool) with false through reflection, and asserts that the bar is not IsDisposed.